Filtering a tile collection by tile type, by usage area or by a set of tile types goes wrong when the collection holds tiles that have no type or usage area set. Such tiles should simply be left out of the result, so favourite filters keep working on mixed collections.

The `GetSubset` overloads on `TileCollection` match each tile's `TileType` or `UsageArea` against the requested value. A bare `new Tile(id)` probably leaves both properties null. The comparison then most likely dereferences the tile's own property, so one untyped tile in the collection breaks the whole favourite filter. It should just be skipped.

I still need to check how each overload compares, since one may call `Equals` on the tile's value and another may look it up in the `TileTypeCollection`. I will guard against null inside the filter predicates rather than give every tile a default type or usage area. A default would change what unclassified tiles mean elsewhere and could make them match a filter by accident. The test should build a collection with the untyped tile placed first, so a crash cannot be hidden by an early exit. It should then check that each of the three overloads returns exactly the one typed tile, in order.